The bid-document ("投标文件") viewer form misbehaves when errors occur. In one handler, a failure re-runs the form's load routine, which can loop or leave things inconsistent. In another, the error is rethrown and crashes the tool. Users should get a readable error message and the form should stay usable.

Right now the catch block in the first handler calls frmShowWord_Load(sender, e) before it writes ex.Message to the debug log. Reloading the form after an exception is risky. If the cause persists, the reload probably fails again or leaves the document view half-initialised, and the user is never told what went wrong. The second handler wraps the exception in a new Exception built from ex.Message and rethrows it. That throws away the stack trace, and inside a WinForms event handler it probably ends up as an unhandled exception.

I want both handlers to behave the same way: log the error, then show a MessageBox titled "投标文件" with the message, OK button and Asterisk icon. In the second handler I log ex.ToString() rather than ex.Message so the stack trace is kept. I drop the reload entirely and don't retry, because a blind reload can't fix the cause. A quick check should confirm that a forced failure in each handler shows the dialog once, writes the log entry and leaves the form open. I should also look at whether any caller depended on the rethrow to stop its own work.